The quadrant renaming routine and the point-splitting code are hard to read because the variable names say the opposite of what they hold. The variable that keeps the northernmost latitude is called a minimum longitude, the eastern edge is called a maximum latitude, and a comment has to warn readers about this. The two new midpoints are also crossed: the one placed toward the following point is named "before", and one name is misspelled. I want clear, honest names and accurate comments so the code can be maintained, with missions, file renames and point insertion behaving exactly as they do now.

In RenameProjectMissionFiles the boundary scan walks every polygon's points and keeps four extremes. minLong starts at -1000 and keeps the largest Lat, so it is really the north edge. minLat keeps the smallest Lat, which is the south edge. maxLong starts at 1000 and keeps the smallest Lng, the west edge, and maxLat keeps the largest Lng, the east edge. The results then feed latmid, lngDifference, longmid and the NORTH/SOUTH/EAST/WEST MAX and MIN values. The arithmetic is correct. The names are simply wrong, and most of the comment beginning "Despite its name" exists only to explain the mismatch. I'll rename them northLat, southLat, westLng and eastLng, keep the same starting values and comparisons, and rewrite the comment so it describes what each one holds instead of apologising for it. The region title misspells "EXTREMES", so I'll fix that too.

I considered whether swapping the initial values or comparisons would make the old names true. It would, but only by changing logic that already works. That brings risk and no benefit, because the old names still wouldn't say north, south, east or west, which is how the rest of the method reasons. Renaming leaves every expression the same. For example, longmid stays eastLng plus half of westLng minus eastLng, which matches the worked example already in the comment. The Loco lists become quadrantNW/NE/SW/SE, and the corner order inside each list stays exactly as it is, so the rectangles still don't cross themselves. The four quadrant tests keep their checks and their independence. Only the list names change.

The midpoint-splitting block has the same kind of problem. AvgAndMidPointBefore is computed toward thePointAfter, and AvgAndMidPointAfter toward thePointBefore. theMidpointBefore is probably built from the first of these, so it lies toward the following point. theMidberpointAfter, whose name is misspelled, lies toward the previous point. The inserts come out correct only because both swaps cancel: the point toward the previous vertex goes in at SelectedPointIndex and the point toward the next vertex goes in at +2. I'll swap the names so that each midpoint is named for the neighbour it moves toward, and spell theMidpointAfter correctly. That means swapping which midpoint each insert uses, and which one CreateMarker is called with first.

I need to keep the marker order as it is. theMarkerID1 currently belongs to the point toward the after neighbour, so the first CreateMarker call must take theMidpointAfter and assign its ID back to it. The PolygonID assignments just follow the rename. The result is still A,X,B,Y,C, with X toward A and Y toward C, which is what the existing comment describes.

Separately, aConvenientFileName holds the ToFileName looked up for a polygon before it is moved to the prefixed quadrant name. It is probably an intermediate name, so temporaryFileName describes it better. The pathFrom and pathTo construction is otherwise unchanged. I'll also tidy the "Count the number of in Quadrant" comment. The counting query stays the same.

Since nothing should change in behaviour, tests should compare before and after. For a fixed set of polygons, each one should get the same quadrant labels, including any that land in more than one quadrant or in none. The resulting file names and moves should be the same. For splitting, selecting B in A,B,C should yield A,X,B,Y,C, with X halfway toward A, Y halfway toward C, and each marker ID matching its own point. A project with no polygons should still leave the ±1000 values in place, exactly as before.